In the preview stage page, the local variable that holds the image name read from client data under "loadNameImage" is called `cardName`. It feeds album cover and challenge thumbnail loads, not card lookups. The name misleads readers and should match what the value actually is.

Right now the page reads a string from `Bank.ClientData.GetData` with the key "loadNameImage" and stores it in a local named `cardName`. Depending on `modeDance`, it passes that value to `ConnectTexture2D.LoadTexture2D`. For "dance" or "mv" it goes with "imageCoverAlbum", and for "challenge" with "thumbnailChallenge". Nothing in this flow involves a card, so the name suggests a connection that isn't there. The simplest fix is to name the local after the client-data key it comes from, `loadNameImage`. A more generic name like `imageName` would lose the direct link to the stored key.

This is a rename only. The key, the default empty string, the `true` argument, both branches and the callbacks `HandleLoadTex` and `HandleTexture2DFail` all stay the same. Behaviour doesn't change, so no new test is needed. It's enough that the page still compiles and the cover or thumbnail still loads for each mode. The lobby's login-reward flag is getting the same kind of clearer naming.